In the history list grid, the first two columns are too narrow. The pin column and the second column get clipped or cramped. They should be wide enough to show their content cleanly, so the list stays readable and the pin control is easy to hit.

The HistoryList component builds a FluentDataGrid of HistoryItem rows with a sticky header, and it fixes the column layout through the GridTemplateColumns parameter, currently "40px 90px 160px 1fr 1fr". The first column holds the pin, per the comment where the child columns start. The second is a fixed 90px. Those fixed widths are probably too tight for the pin control with its cell padding and for whatever the second column renders, which is why the content looks cramped.

I'll widen just those two, to 50px and 110px. The 160px column and the two flexible 1fr columns stay as they are. Because the fixed tracks grow by 30px in total, the 1fr columns absorb the difference, so the row width stays the same. Switching those columns to auto sizing would avoid magic numbers, but it would make widths shift from row to row in a virtualized or sticky grid, so fixed values are the simpler choice. No other parameters change. A visual check should confirm the pin and second-column content fit without clipping at narrow window widths.